The program's test classes each carry their own copy of the same login steps: wait for the login window, type the shipped teacher's email and password, click Login. They also copy small helpers for finding objects and clicking controls by owner and text. The copies have drifted. Some wait 0.5 seconds and some 1 second, and some match any text field while others match only the login window's. Tests that need a level load to rebuild the scene each switch that on and off themselves. I want one shared way to do all of this, so every test logs in the same way and gets the same scene setup.

In this device test class I keep a private Find, a Click by owner and text, a ToLoginWindow that waits for the "Demo Mode" control and then waits one second for the window to pop out, and a login sequence inside OpenVideoCapture. That sequence types "teacher@example.com" and "teacher" into the DrawLoginWindow fields and clicks Login. The settings test that checks the VR settings file sets Engine.LoadScene to Scene.Build before running three frames and resets it to null in its finally block. AccountTests, SessionTests, AnimationTests and ToolTests each repeat some version of the same steps, with slightly different waits and control filters.

The base ProgramTest is the right home, since every one of these classes derives from it. It gets protected static Find, Click, ToLoginWindow and LogIn, with the password defaulting to "teacher" and optional toggles so AccountTests keeps its "Remember Me" cases. Its constructor sets Engine.LoadScene to Scene.Build, because a level load rebuilds the scene as the example's Main does. Here OpenVideoCapture becomes a call to LogIn followed by the existing wait on userIsLoggedIn. The VR test no longer sets LoadScene itself, and its finally only clears USERPROFILE. I keep the local Control helper because the presenter steps still use it.

The edge cases to check are the behavior changes. AccountTests used to wait 0.5 seconds, not 1 second, and it matched any PasswordField. The shared LogIn filters both fields by DrawLoginWindow, which is stricter and should still find them. LoadScene now stays set for every test and is no longer reset to null here, so I need to check that tests which load levels still expect the rebuild. SessionTests already has a LogIn of its own; it should be renamed so it doesn't clash with the inherited one. The existing tests should pin this down: video capture still reaches the presenter, and the VR settings file still matches the 4:3 resource and logs the restart message.